The `Init` method of the running-game item UI has misspelled parameter names, `fMovetime` and `fWiatTime`. These typos make the signature harder to read and search, and they break the file's naming convention. The parameters should be spelled correctly, with no change in behavior.

`Init` takes the item, the left and right X positions, a move time and a wait time. It stores them in `m_fLeft_X`, `m_fRight_X`, `m_fMoveTime` and `m_fWaitTime`, then calls `UpdateUI_RemainCount`. Two parameter names are wrong. `fWiatTime` transposes letters, and `fMovetime` doesn't match the casing of its field `m_fMoveTime`. I'll rename them to `fMoveTime` and `fWaitTime` so each one mirrors the field it fills. The two assignments in the body have to change with them.

The renames are local to the method. Positional callers compile unchanged, and the types and order stay the same. The one risk is a caller that passes these arguments by name, like `fMovetime:` or `fWiatTime:`. That caller would stop compiling, so I still need to search the project for named-argument uses. No new test is needed because behavior doesn't change. A successful build, plus that search, is enough to confirm the fix.